A report run fails when a section refers to an operational domain or field unit that the lookup no longer returns. The dictionary holds that id with a null entry, and reading its name throws. Such a section should be left without a name so the rest of the report still completes.

When the code builds section headers, it picks dicOpDomain or dicMainLine depending on the entity type and checks only ContainsKey(sec.ContentId) before reading Name and Description. The existing comment already says the entry can be null when the domain lookup did not return the id. So the key exists, the value is null, and dereferencing it throws, which stops the whole run. The simplest fix that matches how the dictionaries are filled is to also require a non-null value. When that check fails, name and description keep their string.Empty defaults and the section is simply unnamed. I am not changing how the dictionaries are built, because something else may depend on the key being present. I will update the comment to describe the new behaviour.

The same pattern exists in another report for both the FieldUnit and OperationalDomain cases, with hasSectionLookupData and sectionLookupData, so it needs the same guard. Other lookups like this probably deserve a look too. A test should set up a meter accumulation report with a FieldUnit section whose id the field unit service no longer returns. It should run to completion and still write the per-day quantity rows to Excel.